Building the installer code produces compiler warnings because InstallProduct and InstallPatch store the value returned by MsiSetInternalUI in a local variable, nButtons, that is never read. The noise hides warnings that matter. Remove the unused locals and change nothing about how installs or patches behave.

In both InstallProduct and InstallPatch, the code calls CMsiInterop.MsiSetInternalUI( 5, ref ip ) with a zeroed IntPtr. The comment says this resets the window to NULL so that later MSI calls do not fail. The return value goes into nButtons, and nothing reads it afterwards, so the compiler flags it as assigned but unused. The call itself has to stay, because it has the needed side effect. Only the assignment goes, leaving a plain statement call. I don't start checking the result here, because neither method uses it today, and adding handling would change behaviour rather than clean up.

The other file has the same InstallProduct pattern and gets the same fix. Other locals such as bExists may also deserve a look, but they are outside this cleanup. No behaviour changes, so a test only needs to confirm the build is clean and the install and patch paths still run as before.